Opening a preschooler's card fails for users who lack the privileges for some of its tabs. The card view builds the general-data, addresses, contacts and family tabs only for users with the card read or write privilege, and the deviation and physical-data tabs only for those with the deviation read or write privilege. The presenter still assumes all six tabs exist when it opens, loads, saves and tracks unsaved edits. The card should open, load, save and report unsaved changes correctly for users who see only some of these tabs, or none.

Right now the presenter's constructor subscribes childViewsIsDirtyChanged to IsDirtyChanged on all six child views: Addreses, Contacts, Deviations, Family, GeneralData and PhysicalData. The handler then recomputes IsDirty by reading IsDirty on all six. Loading is gated on KindersLkartaEdit/KindersLkartaView and KindersDeviationEdit/KindersDeviationView. Saving is gated on the two Edit privileges. After a successful save, Addreses, Deviations, PhysicalData and Contacts are reset to clean unconditionally. None of this asks whether the tab was ever created.

The view creates the first four tabs only under LKARTA_READ or LKARTA_WRITE, and Deviations and PhysicalData only under DEVIATION_READ or DEVIATION_WRITE. For a user without one of those groups, the matching properties probably come back null. I still need to check the view to confirm that. If they are null, the constructor throws while subscribing and the card never opens. Even if subscription somehow survived, the dirty handler and the post-save reset would dereference the same missing tabs. The loading and saving privileges are different names from the ones the view uses. So a user could hold KindersLkartaEdit without LKARTA_READ and still reach tab code that was never built.

I will compute two flags once in the constructor, hasCardTabs and hasDeviationTabs. They use the same HasAnyPrivilege checks the view uses, so the presenter mirrors the rule that decides which tabs exist. I could instead null-check each property at every use. That would spread six checks across four places, and it would hide the reason the tabs are absent. Grouping by the same privilege pairs keeps the presenter's view of the card in step with the view's. Storing the flags also means every method agrees on the answer, instead of re-querying the privileges at each step.

With the flags in place, the subscriptions go inside two blocks. The dirty recomputation ORs each group only when its flag is set, so a missing group contributes nothing. The load conditions and the save conditions each get the matching flag ANDed in front of the existing privilege check. That way a user with an Edit privilege but without the tab-creating privilege skips that group rather than crashing. The post-save reset splits the same way: Addreses and Contacts under hasCardTabs, Deviations and PhysicalData under hasDeviationTabs. Family and GeneralData are not part of that reset before this work, and I am not changing that here.

Edge cases. A user with neither group should get a card that opens. It loads nothing, saves nothing from the tabs, and its IsDirty never turns true through the child handler. A user with only one group should have dirtiness tracked from that group alone, because a tab that does not exist can never hold edits. The existing behaviour still holds where a tab going clean leaves the card dirty while another visible tab has edits. The deviations-group checks in the saving path stay tied to KindersDeviationEdit. The ordering of the save and the enrolment refresh after it is untouched.

Tests should construct the presenter for a user lacking each privilege group, and for a user lacking both. Each case should assert that construction and loading do not throw. Raising IsDirtyChanged on a visible tab should set the card dirty. A save should neither touch nor reset the absent tabs. A user with KindersLkartaEdit but no LKARTA_READ is a useful case, because it shows the new flag, not the old privilege, decides whether the card tabs are saved.